The preferred-vendors event handlers fail silently. When something goes wrong while a vendor form loads, saves, or copies the default vendor back to its parent form, the exception is swallowed. The user gets no message and nothing is logged. The same handlers also fetch SAP B1 UI form objects and never release them, so COM references build up over a session. I want errors in these handlers reported to the user and registered through the normal error handling. I also want every form object these handlers obtain to be released once they are done with it, so the client does not leak COM references.

These handlers look up SAP UI forms through ConnectionHolder.Application.Forms.Item. The first is a check that the parent form identified by parentFormUID still exists, where the result is stored in parentForm and never used again. The second fetches parentForm so SetDefaultVendor can copy the code from tempUdo.GetDefaultVendorCode(). The third works on a form and passes it to LoadFromForm and LoadToFormAfterLoad. None of them releases the COM object they get. Several catch blocks are also empty, either a bare catch or catch (System.Exception) with no variable, so a failure in the mode switch, the default-vendor copy, or the load path disappears with no trace.

For the leaks I will use CylaLia.Core.DI.Tools.Memory.ReleaseComObject. In the existence check I can release parentForm right after fetching it, since only whether the call throws matters there. For SetDefaultVendor I wrap the call in its own try/finally, so parentForm is released even if setting the value throws, and AfterUpdate and SetBubbleEvent(false) still run afterwards as before. In the load handler I release form in the existing finally block after form.Freeze(false). It has to come last because the finally block still sets Mode and unfreezes the form first. A reference held elsewhere probably stays valid, since releasing a runtime callable wrapper only drops this wrapper's count, but I still need to check that nothing later in that method uses form.

For the empty catches I capture the exception and pass ex.Message, true and ex to ExceptionHandler.RegisterErrorAndDisplay. That matches how errors are reported elsewhere, rather than a local message box. The other existing finally blocks stay as they are. A test should force SetDefaultVendor or the form load to throw and confirm that the error is displayed and registered, that the form is still unfrozen, and that the release still happens.